On the change-password screen, clearing the Password field or leaving it empty crashes the app instead of showing the "Password should be alphanumeric" message. Coming back to the PIN or OTP screens also makes their handlers fire more than once. Empty input should be rejected cleanly, and each screen should react once per event.

The Password field's Unfocused and Completed handlers pass Password.Text straight into Regex.IsMatch. When the entry has never been typed into, or is set to null, Text is null, and IsMatch throws ArgumentNullException instead of failing the match. I'll treat a null Text as an empty string in both handlers. An empty string can't satisfy the pattern (at least eight characters, with a letter and a digit), so Unfocused takes its existing invalid branch and Completed simply doesn't move focus to ConfirmPassword. I prefer this to an early return because the user still gets the same feedback as for any other bad password.

Separately, OnAppearing attaches EnteredPin_Completed every time the page appears. After navigating back, the handler is attached twice and runs twice. Detaching before attaching keeps exactly one subscription, and removing a handler that isn't attached is harmless. The OTP page has the same pattern for TextChanged and Completed and needs the same fix. The forgotten-password test should type null into Password, expect the alphanumeric message, and then complete the flow.